The time-entry boxes on our client forms are configured inconsistently. Each form picks its own time input format for a field that always displays "HH:mm", and several of them use a different variant: HHMM, TimeInput, TimeShort, HoursAndMinutes, HHColonMM or OnlyTimeLocal. Each form also sets its own non-default fetch mode. As a result, users see time fields and data loading that behave slightly differently from screen to screen. Every time field should accept input the same way, and every form should load data the same way.

In this drug-prescription form, DrugTakingBeginTimeDateBox and DrugTakingEndTimeVcLibDateBox both display "HH:mm" with EditTextInShortDateFromat on, but they use InputFormat.HHMM. The form itself sets FetchMode to OnFocus. Other client forms do the same job with different enum members. The surgical-treatment form uses TimeInput, the expertise forms use TimeShort, HoursAndMinutes and HHColonMM, and the intoxication form uses OnlyTimeLocal. Their fetch modes are Auto, OnEnter, Single, FetchNeedsConfirm and PipeScript. None of these choices appear tied to anything specific to a form, so they have probably drifted apart over time.

I could fix the HHMM mismatch in this one form on its own. That would leave the rest of the inconsistency in place. Instead, I'll settle every "HH:mm" box on InputFormat.Time and every form on FetchMode.Default. The designer-generated InitializeComponent is the right place for this, because it is where these properties are already set. I leave DateTimeFormat, locations, sizes and the Maximum/MinimumSize values untouched. One form also sets FormSaveBehaviour to LiveSave, and that should go to Default for the same reason.

Before I do this, I still need to check how VCLibDateBox handles Time when EditTextInShortDateFromat is true. I also need to check whether Default fetch loads data at a point these forms expect, especially the ones that used OnFocus, FetchNeedsConfirm or PipeScript. If any form relied on the old behaviour, that will show up as a behaviour change and not a compile error. I also need to find every other form that uses the old enum members. A test should open each affected form and confirm it loads its record. It should also enter a time such as 08:30 into the begin and end time boxes and confirm the value round-trips as "HH:mm".